The mail connection classes for POP3, SMTP and IMAP are hard to read and maintain because the socket layer they depend on uses opaque identifiers. The base socket, the TLS wrapper, debug levels, handlers, proxy factory, poll modes and members like connect, close, send, receive and timeout all carry meaningless names. Nobody can tell what a call does without opening its definition. The shared socket abstraction and everything that uses it should have descriptive, self-explanatory names, with runtime behaviour unchanged, so that future fixes to connection and TLS handling can be reviewed with confidence.

Pop3Connection works well enough, but every line that touches the socket layer reads like noise. It keeps a readonly Quatezo_Y socket. It creates it through Quatezo_X.Quatezo_RNC and connects with Quatezo_ZNC and Quatezo_AOC. It reads the peer from Quatezo_YOC and closes with Quatezo_CMC. After an upgrade it wraps everything in a Quatezo_UJ whose level, parameters and timeout are Quatezo_HYE, Quatezo_IPD and Quatezo_UOC. The logic around these names is fine. The connect is started asynchronously and waited on so CheckAbort keeps running. The field is assigned only after EndConnect succeeds, and the half-open socket is closed on failure. A failed handshake closes the TLS layer and resets tlsSocket to null. Close shuts whichever layer is on top. The problem is only that none of it can be read without chasing definitions.

The need is purely one of naming. I want the types to say what they are: BaseSocket, TlsSocket, IProxySocketFactory, DebugLevel, SocketDebugEventHandler, SocketDebugEventArgs, TlsParameters and PollMode. The members should match the familiar System.Net.Sockets vocabulary: CreateClientSocket, BeginConnect, EndConnect, RemoteEndPoint, LocalEndPoint, Close, Poll, Available, Receive, Send. On TlsSocket I want LogLevel, Parameters, Timeout and StartSecure. Using the standard socket names means a reader already knows what Available, Poll and Receive mean.

I could keep the old names and add readable aliases next to them. TlsSocket already does this in one spot, where Quatezo_WOD just forwards to Quatezo_IPD. I don't want to spread that pattern. Two names for one property is exactly the confusion I'm removing, and these types are internal, so there is no outside caller to protect. I'll rename in place across the socket classes and all three connection classes together, and drop the duplicate Quatezo_WOD accessor rather than rename it. Anything that still uses that accessor has to move to Parameters, so I need to search for it.

The rename must not alter behaviour, and a few spots need care. Poll must still pick tlsSocket when it exists, so decrypted bytes buffered in the TLS layer count as readable. The closure check must still read Available from the active layer. SetDebug must keep its three paths. It attaches OnTlsDebug on first use. It only updates LogLevel when a callback is present. It detaches and sets LogLevel to DebugLevel.None when the callback is null. In Pop3Connection the initial trace level stays Verbose. The SMTP and IMAP defaults become DebugLevel.Verbose, and I should check each against the enum value it currently resolves to.

Beyond the three connection classes, everything that implements or consumes these types has to follow. That includes the proxy implementations such as WebProxyEx, the socket base class and its subclasses, and the IMAP deflate compressor and decompressor, which get descriptive names too. It also includes any client code that passes DebugLevel or handler values into SetDebug, or reads Socket and SecureSocket. The compiler catches most of this. Reflection or string-based references to old names would not be caught, so those still need a look.

For tests, the main guarantee is that nothing observable changes. I'd pin down these cases. A failed connect closes the created socket and rethrows the original exception. A failed StartSecure leaves SecureSocket null and closes the TLS layer. Close after an upgrade closes only the TLS socket, and a repeated Close does nothing. Poll and Receive route through the TLS layer once it exists. SetDebug with a null callback after an upgrade detaches the handler and turns tracing off. A normal POP3, SMTP and IMAP session with and without TLS should behave exactly as before.